The line-item and total extraction code is hard to follow because many local names say something other than what the values are. In the product-row parser, the "unit" column actually feeds the Mal Hizmet amount flag, the "VAT" column feeds the unit-price flag, and the column-position tuple is labelled the wrong way round. Elsewhere there are names like `dual2`, `itc`, `score`, `coloured` and `peek`. Every identifier should say what its value is, so the next change to these heuristics does not rest on a misreading. Parsing results must not change.

In `FromProductRow`, money tokens are split by `ClassifyMoneyColumn` into three groups. The group for class 1 is called `unitCol`, and picking it sets `treatAsUnit`, which ends up in `IsMalHizmetAmount`. The group for class 2 is called `vatCol`, and picking it sets `treatAsLine`, which ends up in `IsUnitPrice`. The group for class 0 is called `lineCol`. So the names describe a unit/line/VAT layout, while the flags they drive describe a Mal Hizmet amount and a unit price. The `cols` tuple has elements named `UnitX` and `LineX`, and the first one is checked when the row has no header cue. Anyone reading "treatAsUnit" would expect it to mean "unit price", and it means the opposite.

I want to rename to match what the values do. Class 1 becomes `amountCol`, class 0 becomes `otherCol`, class 2 becomes `unitPriceCol`. The flags become `isMalHizmet` and `isUnitPrice`, and the tuple elements become `AmountX` and `UnitPriceX`. The comments that mention the unit column, line column or VAT column get the same words. The note that the flag is inverted stays. `PickLineAmount` is still called with `preferMalHizmetOverUnit: !isUnitPrice`, so a row read from the unit-price column is still parsed in unit mode. `unitHeader` keeps its name, since it only means "all money tokens, preferred by currency".

I could also change what the code does, for example reorder the fallbacks or turn the class numbers into an enum. I am not doing that here. The aim is a change that reviewers can check by eye and that cannot move any extracted amount. Every comparison, threshold and branch order stays as it is: the 0.5 net floor, the 50 and 0.01 tolerances in the recast, the 0.05 gap, the 24-point centre band, the 95% echo ratio, the two-hit shortcut. Only the names change.

The same cleanup covers the other odd names. In the dual-column picker, `score` becomes `echoed`, because it is a bool that says whether the large figure is echoed by another hit. `dual2` becomes `dualPick` and `itc` becomes `hitCur`. In the total scan, the loop variable `best` is every hit and not the best one, so it becomes `hit`, and `peek` becomes `largest`. In the total-focus search, `coloured` becomes `mergedTokens`, and `yBa`/`yCb` become `prevMidY`/`labelMidY`. In currency inference, `fxBig` is really a minimum, so it becomes `fxMin` and `tlBig` becomes `tlMax`. `freqterCount` becomes `currencyCounts`, and `adAbs` becomes `absDy`. Each rename stays inside its own method, and the new name must not clash with another name in the same scope.

Tuple element names are not part of the type, so callers that pass `cols` positionally still compile. But any code that reads `cols.UnitX` or `.LineX` by name has to change. `ClassifyMoneyColumn` probably takes the same tuple, and it may use the old names, so I still need to look at it and at every caller that builds this tuple with named elements. A caller that passes a tuple literal with the old names would probably get a compiler warning about names that do not match. I will check the build output for that.

Since nothing should change in behaviour, the existing extraction tests are the main guard, and every expected amount, currency and flag must come out the same. It is also worth adding a test that fixes the mapping the new names state. A product row whose amount sits in the class-1 column should come out with `IsMalHizmetAmount` set. A row read only from the class-2 column, with no VAT and not the largest figure of at least 50, should come out with `IsUnitPrice` set. If someone later swaps the meanings again, that test will fail.